In StretchObject's FixedUpdate, the local scale vector goes by the clipped name tgtScl, and its comment uses that name too. It is hard to read next to initialScale. The ask is to give it a clear, spelled-out name in both the code and the comment, with the stretching behaviour left exactly as it is.

FixedUpdate builds a local vector from initialScale. It sets its y from up, which is (sin(Time.time)+1)*0.5 and so lies between 0 and 1. The y value is up * 0.8 * initialScale.y + 0.2 * initialScale.y, which runs from 20% to 100% of the starting height. The vector is then assigned to transform.localScale. The only problem is the name tgtScl, which is cryptic. The comment above it also refers to tgtScl, so the comment has to follow any rename or it goes stale.

I'm choosing targetScale. It reads as the counterpart of initialScale, and it probably matches names used for the same idea in other scripts that drive localScale. It is a local variable, so nothing outside this method can depend on it, and the rename is purely textual. No test should change. At most, a check can pin down that y still moves between 0.2 and 1.0 times initialScale.y while x and z stay at their initial values.